When a reporting end date is set, checking form versions should still list every form that has a version on or before that date. Today a form with no version by then either ends the whole scan with "no version" or fails outright. Also, asking for only the latest version of a form with no end date set should give the newest version overall. Both cases need tests.

Today an empty pick from getlatestversion makes CheckVersion return NoVersion at once, so later domains and forms are never examined. In the per-form branch the empty string goes straight into version.Split('_')[1], and splitting an empty string gives one element, so indexing [1] throws. The service side changes to skip such a form instead: continue in the domain loops, and a guard before adding to lstCopy. NoVersion is then returned only when nothing at all was collected. Separately, getformdetails with a mode other than "true" always called getLatestFormdetails with "true", which probably filters against a DateTime.MinValue end date when none is set. It now passes "false" in that case so the newest date overall is used.

In this test file I pin both down. CheckVersion with ReportingEndDate of 30 June 2020 must give BSR1 1.0 and ASR3 1.0, with CAR2 left out rather than ending the list. The no-date call must still give BSR1 2.0, CAR2 1.0 and ASR3 1.0. For getformdetails, a fresh BOMWebService with only formId BSR1 and no end date must return exactly one entry, version 2.0. The existing assertions stay as they are.